The launcher's file update checks combine their conditions with non-short-circuiting boolean operators, so every part is always evaluated. The conditions should read and behave as ordinary logical checks, both where an up-to-date file is detected and where a downloaded file's checksum is verified. The "restarrt" comment typo should also be fixed.

In the download loop, the condition that decides a file is already up to date joins !crcSum.Equals(""), crcSum.Equals(fileChecksum) and !downloadFinished with the single &. On bools in C# that gives the right truth value but evaluates every operand. The later check that rejects a downloaded file whose checksum differs from crcSum uses & the same way. Each operand is a plain string comparison or a bool, and fileChecksum is computed beforehand, so nothing changes in outcome. The single & just reads like a bitwise slip and hides the intent. I'll switch both to &&, which short-circuits and is the usual way to write this.

Short-circuiting has no side effect to drop here, because GetCRC32 runs before each condition rather than inside it. Since crcSum is dereferenced first in both, a null crcSum would probably still throw either way. That needs a look, but it is outside this fix. A test should confirm that an empty crcSum neither counts a file as current nor fails the check after download. It should also confirm that a matching sum still logs "is up-to-date" and a mismatch still aborts.